In the SQL Server data access class, three helpers misbehave. A retried insert runs its statement with the identity lookup appended twice. A scalar-style query that finds no rows is treated as a failure and retried instead of giving null. A successful command leaves the failure flag set to true. Callers should get the right result and an accurate failure state.

The insert helper builds its identity lookup by appending "; SELECT CAST(SCOPE_IDENTITY() as int)" to the sql parameter itself. Any later use of sql in that method therefore sees the extended text. The retry path probably reuses sql, so a second attempt would send the lookup twice, and I want a retry to run exactly the caller's statement. I'll build the extended command in its own local string and leave sql untouched. The single-value query reads table.Rows[0][0], so an empty result throws. That exception lands in the same catch as a connection error and burns retries for an empty query. I'll return null when Rows.Count is 0, matching ExecuteScalar, and still clear falhou. The Firebird counterpart needs the same empty-result handling.

The command helper assigns falhou = (ExecuteNonQuery() > 0). A normal success that touches rows therefore leaves the failure flag true. I'll set falhou to false and return the row-count comparison directly. Zero affected rows still returns false without a retry. falhou now gets cleared before ExecuteNonQuery runs, so I still need to check that the catch sets it back to true when the call throws. The Firebird ExecuteComando also needs falhou cleared after ExecuteNonQuery. Tests should cover three cases: a retried insert sends its statement unchanged, an empty query gives null with no retry, and a successful command leaves falhou false.